Several nested invoker classes in the translation code (LinkChainInvoker, StorageInvoker, TransactCounterInvoker, DepartBlockInvoker) use a member `A` that no class declares, so the project does not compile. Each class needs that member declared with the right type so the build succeeds again.

The four invoker classes nested in App.Translation refer to `A` in their bodies, but the class does not declare it. Only `args` or `decrement`, and in one class also `arg`, are declared. The related files have the same gap for `initSpace`, `scope`, `fac`, `Scope` and similar names, and they get fields of the matching types. So this looks like one consistent issue of missing backing fields. I add a private field to each class rather than rewriting how the members are used. For LinkChainInvoker, StorageInvoker and TransactCounterInvoker, `A` is probably a `global::Core2.DataUnit`, since it is passed or assigned the way data units are elsewhere. For DepartBlockInvoker it is probably a `global::CacheMetricExpressions.ICeilOperator`.

I use fully qualified global:: names so that nothing turns on the usings in this file. The main risk is picking the wrong type for a given `A`. I still need to check each constructor and each use site in these classes to confirm. The real test is that the whole project compiles. A smoke test that generates code through each invoker would confirm that `A` is assigned before it is read.